The registry helper has two problems. Reading an int with create-on-failure can still throw when the fallback write of the value fails. Opening a nested key path also leaves every intermediate key handle open. Reads should return their value without throwing, and walking a path should not leak handles.

The int reader catches failures. Its finally block then calls Set to write the value, which is -1 on failure, under the key when isNeedCreate is true. If that write throws, for example on a denied or missing path, the exception escapes the finally and the caller gets an exception instead of the value. I'll wrap the Set call and drop its failure, since the write is only a best-effort repair. I'll update the comment to say so.

In the path walker, the loop starting at index 2 opens each subkey with GetSubKey and replaces key with it. The previous key is never closed. I'll dispose key after opening the next one, but only when i > 2, because at i == 2 key is the hive root and must not be closed. Disposal comes before the null check, so the early return also leaves nothing open. The final key still goes to the caller to dispose. A test should pin down that a failing fallback write returns -1 without throwing, and that deep paths still open correctly.